The I8_01 document helper passes OperationType.u when it refreshes the Sage display after a header update. It also calls UpdateListRange for batch updates. Other helpers use OperationType.MiseAJour and update documents one at a time. This helper should do the same, so it builds and behaves like its siblings.

After updating a single header inside ExecuteInTransaction, this helper refreshes the display with OperationType.u. That name does not match the MiseAJour value the other helpers pass for an update. The sibling helpers for I7_70 and the banque-tiers insert are moving their odd values (UpdateEnteteDoc, InsertOrUpdateOrDelete) to MiseAJour as well. So I switch this call to MiseAJour to match, which probably also means OperationType no longer offers the other names.

The batch path calls repository.UpdateListRange(fDocTrouves). The neighbouring helpers are moving away from list-taking repository methods and instead loop with ForEach over repository.Update. I do the same here so the code depends only on the single-entity Update. That assumes fDocTrouves is a List; its declaration still needs a look. The loop stays inside ExecuteInTransaction, so a failure on any document should still roll back the whole batch, and a test should check that a failure partway through leaves no document updated.